DeepClone copies entities through DataContract, while project files are saved and loaded as JSON. The two can disagree about which members survive and how, so a clone may differ from a save-and-reload of the same object. Cloning should follow the project file's JSON rules so that copies match saved data.

Right now DeepClone builds a DataContractSerializer for the runtime type of the entity, writes it to a MemoryStream, rewinds the stream and reads it back. That means cloning follows DataContract attributes and known-type rules, while persistence goes through EntityBase's Json.NET settings. Any member that one serializer handles and the other skips, or handles differently, leaves a clone that does not match the project file. I want the clone to travel the same path as a project save.

EntityBase already has SerializeJson, but its generic DeserializeJsonString<T> would deserialize into the static T rather than the runtime type. So I add an internal non-generic overload that takes a Type and calls JsonConvert.DeserializeObject with JsonSettings. DeepClone then passes entity.GetType() to it and casts to T. The null guard stays in place. With the System.IO and System.Runtime.Serialization usings gone, I update the doc comment to match. A test should clone a derived entity through a base-typed reference and check that the result keeps the derived runtime type, is a new instance, and serializes to the same JSON as the source.